The shot button logic in GameController's OnGUI is harder to read than it needs to be. It compares firstTime and firstTime2 against a local boolean that is always true, and a comment exists only to explain that. Simplify these checks so the code says what it means, with no change to which shot button appears.

OnGUI declares a local bool j set to true at the top, and the only uses I can find are the two comparisons firstTime == j and firstTime2 == j that decide which shot button gets drawn. Comparing a bool to a constant true is the same as testing the bool directly, so j adds nothing. The comment above the first check has to say "j is always true" just to make the condition readable. I should still search the rest of OnGUI to be sure nothing else reads j before I delete it.

I'll drop the local, test firstTime and firstTime2 directly, and trim the comment down to the part that still matters: the two flags alternate, so only one shot button shows and Shot flips between 1 and 0. I'm not merging the two ifs into an if/else. They are separate checks now, and a button click inside the first might change the flags before the second check runs, so keeping them separate keeps the behaviour identical. Nothing outside this method should need to change. A quick play test should confirm that each flag still shows its own button with the same style and position, and that clicking switches between them as before.